The popup menu (JNSCT) refers to a menu item's bounds, image bounds, text bounds, text, collection index and command under short names that this item class does not define, so it cannot read or update them. The item needs to expose those names so the menu builds and keeps working.

The item class has public fields Bounds, ImageBounds, TextBounds, Text, CollectionIndex and Command. The popup menu code accesses them as bol, boi, boj, bok, bog and boo, and it reads all of them and assigns all but boo. I don't want to rename the public fields, because other callers probably use the current names. A plain get-only property would allow reads but would break assignment, and for the Rectangle fields it would hand back a copy, so member writes would not stick. So I'll add internal ref-returning properties that return a reference to each real field. That gives the menu one shared storage location, and it stays hidden from outside the assembly. Ref-return properties need C# 7 or later, which the project's language level still needs a look for.

Other files are moving their references to the native helpers and converters, so the build depends on those too. A test should assign through bol and through Bounds and confirm that each write shows up through the other name. It should also check that Command and boo stay in sync.